Setting the Token property on the data access class updates only the data requester. The minimum-date requester keeps the token it got at construction. After a token refresh, minimum-date lookups go out with stale credentials. Setting the token should update both requesters.

The constructor gives both myRequester (an IPADataRequester) and myMinDateRequester (an IPAMinimumDateRequester) the same address, token, connection status handler and proxy settings. The Token property's getter reads from myRequester, and its setter writes only to myRequester. So once a caller assigns a new token, the two requesters disagree. Minimum-date requests keep sending the old token. They probably fail authorization once that token expires, which can quietly break MinDateChanged notifications. The constructor comment even records that limitation.

The simplest fix is for the setter to write the same value to both requesters. I leave the getter reading myRequester, since the two should now always match. A single shared token holder is a possible alternative, but it would mean changing the requester classes. I still need to check that IPAMinimumDateRequester exposes a settable Token, and I will update the constructor comment. A test should construct the class, set a new token, and assert that both requesters report it.